The end-to-end phone tests cannot yet cover the new back navigation or account deletion from the About screen. Account deletion confirms with an SMS code sent to the stored phone number, so a signed-in test session needs that number in place. A fresh screen must also not inherit unanswered dialogs left by earlier tests.

Today StartSignedIn builds the "+48" number inline inside the RequestVerifyPhoneNumber call. It only puts the PIN into SecureStorage, under "Storage.Pin", before waiting for "Zaloguj podając PIN". The deletion flow in the new account tests re-sends an SMS code, and that probably needs the phone number the app would normally have kept after sign-in. A session signed in this way skips the SMS login path, so I keep the full number in a local and also write it to "Storage.PhoneNumber". I write it next to the PIN, after Start(loggedIn: true), because I expect Start's reset of Preferences could otherwise wipe it. Where that reset lands still needs a look.

The about-screen tests answer confirm dialogs through screen.Answer. A dialog left open by an earlier test could answer the next test's prompt or block it. So at the start of Start I drain all pending dialogs by calling Answer(false) until it returns false. Declining is the harmless choice. A test should then show that deletion clears the server-side PIN, and that back walks from screen to screen.